The map plugin's connector handling ignores the main Query's connector. When listing a map's associated connectors, only the real-time and static query connectors come back. When connectors are renamed or remapped (for example, on import), the main query keeps its old connector name. Maps then end up pointing at connectors that no longer exist. The main query's connector should be treated like the other two.

Right now GetAssociatedConnectors on MapPluginPackage checks that the configuration is a MapConfiguration. It then yields the ConnectorName of RealTimeQuery and the static query, skipping empty names. A comment says outright that the main Query connector is not listed. The connector-remapping method has the same gap. It rewrites RealTimeQuery's connector (and probably the static one) when the name is a key in connectorMappers, but it never touches Query.ConnectorName. So anything that depends on these two methods misses the primary data source, such as dependency discovery or remapping on export and import. I'll add Query handling to both methods, using the same pattern as the existing branches: skip when the name is null or empty, and in the remapping leave names that are missing from the dictionary unchanged.

In the enumeration I'll put Query first so it is yielded before the other two. I won't deduplicate. The existing behaviour already yields a shared connector more than once, so I'll just update the comment to say that a connector used by several queries is repeated. Callers probably tolerate duplicates already, but that deserves a check.

Tests should cover these cases:
- A configuration with all three connector names set yields all three, with Query first.
- An empty Query connector is skipped.
- Remapping rewrites Query.ConnectorName when it is mapped and leaves it unchanged when it is unmapped.